Under Mono, time entry in the chrono grid breaks. When a time cell is full, the extra digit should be refused and focus should move on to the Dossard cell, but nothing moves. The "." after the seconds in HH:MM:SS.cc cells never appears. Then, with real-time entry off, the key that starts editing in Dossard also adds a spurious row. Entry should behave as it does on Windows.

Today, when a time cell reaches its limit, the key handlers mark the key handled and call SendKeys.Send(vbTab). For the hundredths formats they call SendKeys.Send(".") at length 4 in one handler and at length 7 in the other. Under Mono SendKeys already turns ":" into ";", which is why AjouterDeuxPoints exists and writes ":" straight into the editing TextBox through BeginInvoke. The same problem hits "." and Tab: neither arrives at all. I'll widen AjouterDeuxPoints to take an optional character. For "." it writes the character into the selection, and for vbTab it sets CurrentCell to the row's "Dossard" cell. That is direct and deferred, like the ":" case, and it does not depend on the platform's key synthesis. Every SendKeys call site in the file should move to it.

Once focus lands on Dossard, a further key starts editing there. Mono also raises DataGridView1_KeyPress for that key, and because TEMPSREEL_ENCOURS is "NO" the handler calls AjouterLigne. So I'll skip that call when the current cell is already in edit mode. The test should type an over-long hundredths time and check three things: the value "00:16:03.00", that the current column is Dossard, and that a key after BeginEdit leaves RowCount at 1.